The eSubjectKind notification names used by the network reply handlers are inconsistent. Some run words together, some are camelCase, and some don't match the reply they belong to. Every reply should notify under one consistent naming scheme so that listeners can find and subscribe to the right event reliably.

This file holds two reply handlers, GetAchievementRewardReply and GetDetailByRankingReply. Each one casts an eSubjectKind value to int before notifying. The values are ON_GETACHIEVEMENTREWARD_REPLY and ON_GETDETAILBYRANKING_REPLY, which run the words together. Elsewhere the convention is being settled as ON_ plus the request name with underscores between words plus _REPLY, for example ON_ENTER_PVP_REPLY and ON_GET_NOTICE_ITEM_REPLY. So I'm renaming these two to ON_GET_ACHIEVEMENT_REWARD_REPLY and ON_GET_DETAIL_BY_RANKING_REPLY and leaving the payload building untouched, including the cardID/force/gs ordering.

The enum itself has to change in the same pass, and so does every listener that subscribes to the old names. Otherwise the build breaks, or a listener stays bound to a kind that no longer fires. If any listener registers by int value and the rename also reorders the enum, that needs a look too. A test should confirm that each reply fires the renamed kind and that the matching UI listener still receives it.